The self-check for text normalization hardcodes 500000 as the maximum accepted length. If the real limit in the text helpers ever changes, the test will quietly check the wrong boundary. The limit test should follow the helper's actual limit so it stays correct.

The self-check calls TextHelpers.NormalizeText on a string of exactly 500000 'x' characters and expects the length to come back unchanged. It then expects failure for whitespace only, for 500001 characters, and for a lone high surrogate. Those two numbers duplicate a limit that belongs to TextHelpers. If the helper's limit is ever raised or lowered, the check tests the wrong edge, or fails for reasons that have nothing to do with normalization. I will use TextHelpers.MaxTextLength for the exact-length case and MaxTextLength + 1 for the rejection case, so the test pins the boundary itself rather than a copied literal.

I still need to confirm that MaxTextLength exists, is accessible from this code, and equals what NormalizeText actually enforces. The comment above the checks still says "500000" and "500001", so it should be reworded to refer to the limit. Otherwise it will drift the same way the literals would. The whitespace and surrogate cases stay as they are.